Across the Android screens, version checks for button styling cast `Build.VERSION.SdkInt` to an integer and compare it against bare numbers like 19 and 23. A reader has to remember that 19 is KitKat and 23 is Marshmallow to know what each branch is for, and the same magic numbers are repeated in many places and files. I want these checks to say which Android release they mean, so the intent is obvious when reading. Behaviour on every device must stay exactly as it is today, including the pressed and released looks of the login and accept buttons.

Today the touch handler for `btnAcceder` compares `(int)Build.VERSION.SdkInt` against 19 and 23. On Up and Cancel it restores the blue tint and `rounded_button_blue` background when the level is above both. On Down, above 19, it sets `rounded_button_blue_clicked`, and above 23 it also applies the lighter `#C2DAE3` tint. The initial setup of `btnAcceder`, and of `btnAceptar` in the clause dialog, uses the same "above 19" test. The logic is correct. The problem is that the numbers carry no meaning and are cast away from the enum the API already provides.

The fix is to compare `Build.VERSION.SdkInt` directly against `BuildVersionCodes.Kitkat` and `BuildVersionCodes.M`. Kitkat is 19 and M is 23, so every condition keeps its exact boundary, and `>` stays `>`. I considered collapsing the redundant "above 19 and above 23" pair into a single test, since the comment already notes it reduces to API 24 or higher. I'm keeping both halves anyway. This pass should be a pure, mechanical replacement that is easy to review, and simplifying the logic can come later. I'm also not introducing a shared helper for these checks. The enum names alone make the intent readable without adding a new abstraction across files.

The only edge case is exactness at the boundaries. A KitKat device (19) must still fall to the old path, and a Marshmallow device (23) must still skip the tint branches. Both hold, because C# compares enum values by their underlying integer, so the results match the old cast comparisons.

The same pattern exists in other activities: the date filter screens with `reestablecerBotones` and the Hoy/Semana/Mes buttons, and the form with `btnAceptar` and `bgBoton2`/`bgBoton3`. Those get the same replacement. One of them uses fully qualified `Android.OS.` names, which I'll keep consistent with that file's style. Any other remaining `(int)Build.VERSION.SdkInt` comparisons elsewhere in the project probably warrant the same treatment and still need a look.

There is little to unit test here. A check worth pinning down is that the conditions evaluate identically at API 19, 23 and 24, and that pressing, releasing and cancelling on the login button produce the same backgrounds and tints as before.